When viewport positions are carried over, each viewport's box centre gets a different scale on X than on Y. As a result the placed viewports come out stretched vertically relative to horizontally. Both axes should be scaled by the same factor so the layout keeps its proportions.

In the loop that builds `vps`, I take each viewport's `GetBoxCenter()` and scale it before assigning `vp2.Position` as a `TorterioPoint`. X is multiplied by 3.0303030303030303 × 100, but Y is multiplied by 3.2808398950131235 × 100. The Y value looks like a feet-to-metres style ratio, while X uses a 1/0.33 style ratio. The existing comment admits the mismatch: a centre of (1, 1) lands at about (303.03, 328.08). That is a non-uniform scale, so every sheet layout gets distorted. The old note above it, 86*100/3.28, suggests confusion over which factor is meant.

The simplest consistent fix is to apply the X factor to Y as well, and update the comment to say (1, 1) maps to (303.03, 303.03). I keep the X factor rather than switching both to 3.28, because X is probably the axis already placing correctly; that still deserves a check against real output. Z stays 0. A test should feed a centre of (1, 1), or any point with equal coordinates, and confirm the resulting position has equal X and Y near 303.03.